Double-clicking the row header of the network list in the project settings dialog can throw an exception, because the handler looks up a column by index before checking that a real column was clicked. The dialog should ignore such clicks instead of failing.

In the double-click handler, once UpdateExpansionSettings runs, the code reads projectSettingDialog.dgvNetworkList.Columns[e.ColumnIndex].Name and compares it with "ExternalDeviceCommunication". A double-click on the row header gives e.ColumnIndex of -1. The indexer probably throws for that value before the inner check of e.ColumnIndex > -1 && e.RowIndex > -1 is reached. The existing comment even says the index check comes after the lookup, so it only guards the call to showCmbBxColExtDevCom.

The fix I'm choosing is to test e.ColumnIndex > -1 first in the outer condition, so short-circuiting skips the name lookup for header clicks. I'll also update the comment. I'm leaving the inner check alone, because it still guards e.RowIndex for the column-header case. A test should double-click the row header and expect no exception. It should also double-click a real ExternalDeviceCommunication cell and expect the combo box to still appear. Whether UpdateExpansionSettings itself copes with header clicks still needs a look.